The teleport confirmation request names its destination coordinates inconsistently: PosX and posy sit next to toMapCode. The command it sends is identified by a bare number. I want the fields and the command named clearly and consistently, so the teleport path is easier to read and maintain, with no change in behaviour.

SpriteTaskTransport builds a TeleportRequest that holds the map code, the two coordinates, the teleport id, the boss flag and the game. It shows a confirm box, and on OK, OnItemSelected formats the command string and sends it. The coordinate fields are called PosX and posy. They differ in case and they drop the "to" prefix that toMapCode and toBoss use. The send also passes the literal 1132 and does not use the command enum.

I rename the fields to toPosX and toPosY. That keeps them in line with the method parameters and with the sibling fields. The initializer in SpriteTaskTransport and the args assignments in OnItemSelected have to follow. I swap 1132 for (int)TCPGameServerCmds.CMD_SPR_TELEPORT. That enum value still needs a check to confirm it equals 1132, because the packet must not change. The redundant using of the namespace the file already sits in can also go. A test should confirm that confirming a teleport still sends the same command id and the same argument order of map, x, y, teleport id and boss flag.